The entry grid looks up its account and department columns through AMEUtil column-name constants. The column layout is being rearranged, and the grid should be addressed by its own column keys so that focus, selection and edit dispatch still reach the intended columns.

Right now, entering the grid selects row 1 in the column found by casting AMEUtil.CHARTOFACCOUNTS_ID to a string. The edit dispatcher compares gr.Col against that same lookup to call AccountColHandler, and against AMEUtil.DEPARTMENTS_ID to call DeptColHandler. This ties the grid to shared utility names that probably describe data fields rather than this grid's own column keys. The layout is also changing. In the amount handler the hard-coded indices move: the invalid-amount reselect goes from 3 to 5, and the next-cell jumps go from 6 and 4 to 0 and 2. So I want lookups keyed to the grid's own definitions, COLS.acctID and COLS.deptID.

I'm keying by name rather than swapping in new numeric indices, because the indices just shifted and would break again. COLS needs to define these keys and match the names actually given to the grid columns. Otherwise Cols[...] won't resolve, or the dispatch won't match. The amount branch's condition isn't visible here and still needs checking. A test should confirm three things: entering the grid lands on row 1 in the account column, editing the account column runs AccountColHandler, and editing the department column runs DeptColHandler.